The plugin's log category names and the identifiers for event types and states are typed out as string literals wherever they are used. The same text, such as "EventManager" or "StateManager", is repeated across the event receiver, event manager, state manager and configuration provider. A typo in an event or state id would go unnoticed at compile time, and events could stop matching the types the plugin registers with the access control system. Each name should be defined once and referred to everywhere, so ids stay consistent and renames are safe.

Today the event manager handles incoming messages by type and logs each step with ACUtil.Log, passing the literal "EventManager" as the location. It builds outgoing events with hard-coded type ids: "VideoVerificationRequest" for video verification, and "SystemConnected" or "SystemDisconnected" when the server goes online or offline. The state manager and the configuration provider do the same thing. They use literals like "StateManager" and "ConfigurationManager" for logging, and literals such as "ServerConnected", "DoorControllerConnected" and "DoorClosed" for the state types they register. Nothing ties the id used when an event is fired to the id under which its type is defined, so the two can only be kept in agreement by hand.

I plan to introduce small classes of named constants. LogLocation holds log categories. EventTypeId holds event type ids. Separate holders cover the server, door controller and door state ids. Every call site will then use these names. I prefer this to an enum because ACUtil.Log, ACStateType and the event construction all take plain strings. Constants slot in without any conversion. The signatures stay unchanged.

The risky part is what each constant actually holds. For the server online and offline event, the constants are named ServerConnected and ServerDisconnected, while the literals were "SystemConnected" and "SystemDisconnected". Before I finish, I need to check which strings the event type definitions register. The fired id must match one of them exactly, or the event will not be recognised. The same check applies to EventTypeId.VideoVerificationRequest and to every state id constant, each against the state the code later reports. One quirk stays as it is: while handling a LAC status, the state manager logs under the EventManager location. I keep that as LogLocation.EventManager so the log output does not shift.

All remaining literal uses need converting across the files, including ones I haven't reached yet. A test should fire the server online and offline events and the video verification request. It should then assert that each event type id it produces appears among the registered event type definitions. A second test should check that every state id reported at runtime is one of the registered ACStateType ids.